Processing a cooling-system file that has no SCS_DIRECTORIES group currently leaves no target at all: any existing target is deleted, the method stops, and neither the later 80% progress nor completion is reported. Such files should simply be copied to the target unchanged, like files whose paths are already defined by root, so the output always exists.

Right now the processor deletes any existing target first, reports 40% progress, then looks up SCS_DIRECTORIES. If that group is missing it returns early, so the user ends up with no output file, and whatever follows the branch (probably the 80% progress and completion) never runs. A file without SCS_DIRECTORIES has no directory paths to rewrite, so the sensible result is the same as the PathDefinedByRoot case: a straight File.Copy of the source to the target.

Rather than adding a separate copy call inside the null check, I fold the null test into the existing condition with a short-circuit OR, so GetFirstNumericValue is never called on a null group and both cases share one copy path and the rest of the flow. The comments about early return become stale and need rewording: the target still stays deleted on failure, but no longer on an early exit. A test should feed a file lacking SCS_DIRECTORIES and check that the target exists with content identical to the source; it is also worth checking that the later progress and completion still fire.